When `isComputeredCoef` differs between two objects, the comparison result carries the display name "isComputerCoef" rather than the property's real name. Anything that looks up the display by property name misses this entry. The reported name should match `isComputeredCoef` like the other entries do.

In the comparison method, each differing field adds a `DarwinComparisonResult` built with a `DataObjectDisplayRelator` that gets the type, null, a name string and an empty string. For `isComputeredCoef` that name string is "isComputerCoef", which drops the "ed". A comment next to it warns that display lookups must use the misspelled form. So a consumer keyed on the real property name probably gets no match for this one field. I think it is a typo that later got documented, not something deliberate.

The fix is to pass "isComputeredCoef" and remove the warning comment. I considered leaving the string as it is and making consumers handle the odd name, but that spreads the inconsistency further. I still need to search the rest of the project for any lookup that uses the literal "isComputerCoef" and update it. A test should make two objects that differ only in `isComputeredCoef` and check that the single result's relator names "isComputeredCoef".